Several lookup entities in the business model change their string fields by writing straight to the private backing field. The affected fields are the city, country, county and state names, the state code, and the description on phone type, prefix, suffix and the percent-based entity. Because of this, the persistence layer is never told the value changed. Edits to these fields can fail to be saved, fail to replicate, or fail to mark the object dirty. All of these properties should report changes the same way the other properties in these classes already do, such as Gid and percent.

In these classes, some setters call SetPropertyValue with the property name, a ref to the backing field and the new value. Gid on PhoneType and percent on the later entity do this. The string setters for name, code and description instead assign the field directly, for example `_name = value`. The base class (BaseDO, on a Session-based persistent object) probably uses SetPropertyValue to raise change notification and record the object as modified. A direct assignment skips all of that. The object may not be seen as dirty, the new value may not be written on commit, and anything else that listens for property changes never hears about it. PhoneType implements IRepV3RootEntityReplicatedToSlave, so a silent description change there probably also escapes replication to slaves.

The fix is to route every one of these setters through SetPropertyValue. Each call passes the property's own name string and a ref to its backing field, matching the existing Gid and percent setters. I considered calling OnChanged by hand after each assignment, but SetPropertyValue already does the comparison and the notification in one step. It is also the pattern the file uses, so staying with it keeps things consistent. The name strings have to match the property names exactly, casing included: "name", "code", "description". A mismatch would report a change on a member that does not exist.

On edge cases: the non-persistent description properties on City and Country forward to name. Once name notifies, setting description notifies for name, which is right because name is the stored member. The unique indexes on name are unaffected, since only the setter changes. Behaviour during loading needs a look. The framework probably sets these properties while materializing objects, and SetPropertyValue probably checks for loading state, but I should confirm that hydration does not now mark freshly loaded objects as modified. Setting a field to its current value should probably raise no notification, assuming SetPropertyValue compares old and new values. Nothing else in the file needs to change, though I should check whether any other model files still use direct assignment in their setters.

A test should set each of these properties on an object inside a session and assert that a property-changed notification fires with the correct member name. It should also commit and reload to confirm the value was written. A second check should load an existing object and assert it is not reported as modified, and that setting a property to its current value does not change that.